In the loop that builds the contribution/benefit entries from the life-insurance products, the loop variable has an unclear name, `clecle`, that says nothing about what it holds. This makes the method harder to read and review, especially around the summing of benefit and contribution. Please give the variable a meaningful name that reflects that it is a product, without changing any behaviour.

The loop iterates over `products` as `ILebensversicherungVALBEREL` and, for each item, fills a `BeitragLeistungData` with text, key, min/max benefit, the monthly-benefit flag and the `isUmsetzen` flag. For products marked for implementation, it sets the current values, adds to `aktLeistung` and `aktBeitrag`, and increments `anzahlGewaehlter`. Every one of these reads goes through the variable `clecle`. Its meaning is unclear, so a reader has to look back at the `foreach` header to see what it is. Since the domain language here is German, I am renaming it to `produkt`. That fits `products` and the other German identifiers around it.

This is a pure rename scoped to the loop body. The declaration and each use inside the object initializer and the `isUmsetzen` branch change. Nothing outside the loop refers to the variable, so no other code changes. I am deliberately keeping every expression as it is. That includes the assignments in the `isUmsetzen` branch, where `AktuellerBeitrag` receives `getLeistung()` and `AktuelleLeistung` receives `getBeitrag()`. That pairing looks crossed and deserves a separate look, but it is not part of this cleanup. No new test is needed beyond confirming that the build succeeds and that existing behaviour around the totals and the selected count is unchanged.